Several UI test classes each build their own temp folder of GIFs and write a throwaway settings file before opening the form. They do it in slightly different ways. Some don't wipe the folder first, and some delete the settings file only when the test passes, so a failure leaves stale settings behind for later tests. I want one shared, consistent way to set up a GIF folder and temporary settings, so every test starts clean and cleans up after itself.

Right now PlaylistTests has private Folder and WithSettings helpers. DeleteAndPrintTests has its own Folder that returns only a directory. The thumbnail and taskbar tests repeat the delete/create/MakeGif sequence inline. Those tests then write the ini from main_form.SettingsPath() and call File.Delete(ini) after Ui.WithForm with no Try/Finally, so an assertion failure leaves the file in place. The taskbar test also never deletes its folder first. I'll move the two PlaylistTests helpers into the Ui module as public members, GifFolder and WithSettings, keeping their behaviour. GifFolder still wipes and recreates the folder, gives each GIF a size of 40 times one more than a rotated index, and sets write dates that decrease with position, so name, size and date sort differently. WithSettings still splits on ";" and deletes the ini in a Finally.

Making PlaylistTests' versions shared is better than writing a new minimal helper, because they already cover all the callers' needs. Extra settings like Language=en fit into the ";" string. The old two-frame GIFs are close enough to what GifFolder builds. The thumbnail test used three frames for the first file; it probably still works with two, but that needs checking. The trash directory can come from GifFolder's first path, and the print test can use OpenTests.Gif. Every caller then switches to the Ui.-qualified names. The tests themselves already pin the behaviour down: sort orders, and that a file is opened with the right settings.